In the socket server's accept loop, the variables holding the address and port of a newly accepted connection are named as if they were the local endpoint. They actually hold the connecting client's endpoint. Rename them so the code reads correctly and isn't misunderstood later.

After `s.Accept()` returns `s2`, the loop reads `s2.RemoteEndPoint` as an `IPEndPoint` and stores its address and port in `localIp` and `localPort`. The remote endpoint of an accepted socket is the client's side of the connection, so those names are wrong. Anyone reading them could assume they hold the server's bound address, or reach for them when they actually need the listening endpoint. The key stored in `clientConnectionItems` is also built from `RemoteEndPoint`, so naming these values after the client matches how the connection is identified.

I'm renaming them to `clientIp` and `clientPort` and updating their single use in the `SmsTools.LogUtil.Log` call. The log text itself, which still says 本地IP and 本地端口, stays as it is for now. Behaviour doesn't change: the same values get logged, and the dictionary key is untouched. The names are locals inside this block, so nothing else needs updating. No test is needed beyond confirming that it builds.